The result records from the SAT portal flows use inconsistent names. One says UltimaPaginaValida where it means the step that failed, and the envío acuses are not clearly marked as PDFs. Align these names across flows so callers read results the same way.

In the contabilidad electrónica flow, ResultadoContabilidad is built with a named argument UltimaPaginaValida. It is null on success and 5 when the flow gives up, so it really holds the number of the failed step, not a last valid page. The buzón tributario flow reports the same idea, and I am renaming its fields to PasoFallido and Mensaje. So the contabilidad record should also use PasoFallido. EnvioLeido's Recepcion and Procesamiento hold the acuse PDFs, and PdfRecepcion and PdfProcesamiento say that better.

This is a rename only. The values stay as they are: null on success, 5 on failure, and both acuses null for rows that time out. The record declarations probably live elsewhere and must be renamed too, together with every consumer that reads these properties by name. Tests that construct or assert on these records need updating. A test should check that PasoFallido is null on success and 5 on the failure path.